When building the delivery-note string `ords` from `GetDlyAccInfo`, the configured values in the second and third fields of `dlyInfo` never make it into the result. They should be included whenever they are set, so that the delivery-note data reflects what is configured.

Right now `ords` starts empty. `dlyInfo[1]` is appended only when `CommonFun.StringIsNullOrEmpty(dlyInfo[1])` is true, and `dlyInfo[2]` is handled the same way. So a populated field is always skipped, and the only time either field is appended is when there is nothing to append. The checks are inverted. Negating each condition fixes this. I could drop the checks and append unconditionally, but keeping a guard states the intent clearly. Whether that matters for whitespace depends on how `StringIsNullOrEmpty` treats blank strings, which I still need to check.

The block between them formats `dlyInfo[4]` and `dlyInfo[5]` with a decrypted format string. I won't touch that. Its own guard is worth a glance for the same kind of inversion, but I'm not changing it here. A test should cover two cases. With non-empty `dlyInfo[1]` and `dlyInfo[2]`, both should appear in `ords` in that order. With both empty, neither should contribute anything.